Two control bugs. When a bound model clears an entity picker's selection from outside, the picker's Text still holds the old choice's name. Pressing Enter also runs the editor footer's primary command even when the form has disabled the primary button. Both should respect the form's real state.

In EntityPicker, the sync from a changed SelectedItem sets Box.Text to empty when the item is null. It pushes Box.Text into TextProperty only when SelectedItem is not null, so an outside clear leaves Text stale. I plan to call SetCurrentValue unconditionally. While in that code I will also move the empty-text drop before RefreshSuggestions, so the list built for empty text no longer carries the item being dropped. In EditorFooter, the Enter handler checks only the command's CanExecute. I add an IsPrimaryEnabled guard in the same early return and keep the local copy of the command.

The ControlTests need two checks. The first sets SelectedItem to a person, then to null, and asserts that both box.Text and picker.Text are empty. The second sets CanRun back to true and IsPrimaryEnabled to false, presses Enter, and asserts that the run count stays at one. It then restores IsPrimaryEnabled so the later check, which detaches the footer, still means something.